The section processor for the source scan does not build. It calls a line reader, an encoding lookup, a timer, progress-row members and the index processor by names the project does not provide. It keeps its own copy of the current line. Its many constants and state fields are declared nowhere. I want it to compile against the project's existing helpers and behave as described: match the section list, pair keys with values, pick the encoding by precedence, select and process files, and log progress and statistics. The run's source scan depends on it.

ProcessSection walks the section list with ReadNextLine and tests a private CurrentLine field against a Project.Section.Name pattern. It walks keyList and valueList the same way to fill keys and values. It gets encodings from ResolveEncoding and timing marks from ElapsedSince. It drives a clProcess through Total, Current and FormatRow, and it hands index files to ProcessIndexFile before reading IndexLineCount and IndexCodeCount. None of those names match what the rest of the project offers. The constants it uses (LitCBB9, LitC995 and the rest) and the Junk fields it sets and compares are not declared in the module either. So the file fails to compile, and the source scan probably cannot call it.

The cause is a naming mismatch, not a logic fault. The project's reader already yields lines through GetNextLine into strCurrentLine. Encodings come from GetFileEncoding, and elapsed time from GetElapsedMilliseconds. clProcess exposes StepCount, CurrentStep and GetProgressText. The index processor and its two line counters exist under names I find unclear but have to use as they are. I am retargeting the calls rather than adding thin wrappers under the old names. Wrappers would leave two ways to read a line, and a private CurrentLine beside the modText state that ProcessStringPart reads as CurrentLine invites confusion between the section-list line and the line being scanned. Dropping the private field and reading strCurrentLine removes that ambiguity. I still need to confirm that GetNextLine consumes the buffer ByRef the same way ReadNextLine did, because each loop reassigns buffer before it starts.

The constants get declared at the top of the module with the values the logic expects. Key names, label modes and INDEX.HTML are upper case, since the code compares them against ToUpper text. Counters start at 0 and step by 1, and LitC9C7 and LitC989 are 1, so keys(index - 1) and values(valueIndex - 1) land in zero-based slots that pair by position. The section-list pattern keeps its project, section and name groups. The processor names Index, Text, Source, Markup, Report, Copy and Convert line up with the summary kinds 1 to 5 where they are used. The filler fields are declared as Boolean or Integer to match how they are set and compared. Nothing else reads them.

Edge cases follow from the logic, which stays as it is. If the key and value lists differ in length, the code reports "The section's keys and values differ in number." Encoding precedence must still end with SectionEncodingName, after the key loop, so that it overrides an ENCODING key. Elapsed is a starting mark until the second GetElapsedMilliseconds call turns it into a duration. I need to check that the helper treats its argument that way. If it does not, "Time: under a millisecond." and the per-second rates are wrong. Each progress row is written before CurrentStep advances, and the final row uses the full-scale arguments.

Beyond this file, I should check that clProcess really has StepCount, CurrentStep and GetProgressText with a signature of Double, Integer, Integer and String. I also need clProject's SectionList, DefaultEncodingName and SectionEncodingName, which the new project-state code declares. And the index processor's counters need to be public where ProcessSection reads them.

A test should feed a small section list and key/value lists and check three things. Only lines matching Project.Section.Name are taken. keys(i) pairs with values(i). A section-level encoding beats an ENCODING key, and the log names the "project section encoding" source. It should also pin the progress rows: one per file, then a final row. A section that selects no files should log "No file of the section was selected."